Several source files in the BLTemplate entities area import namespaces they no longer use: catalog, business-card service, security, procedure-profile service contracts and so on. Clean them up so each file only imports what it uses. That reduces noise, spurious coupling and analyzer warnings, with no change in behaviour.

This file's header imports AlneDex.Entities.Marketplace.Catalog, Fenlalio.CommonLibrary.Services.Implementation.Businesscards and Fenlalio.CommonLibrary.Entities.Securities. Nothing in the file seems to need them, so I plan to drop those three. The other imports stay, including DataSheet, Tendering, Eauctions, Entities.Businesscards and the Community company contracts. Fenlalio.CommonLibrary.EntitiesBase.Helpers appears twice. Cleaning that up is tempting, but I'll keep the scope to the clearly dead imports in this file. The same sweep covers the sibling business-transaction and procedure-profile files, which carry similar dead service-contract and implementation imports.

Removing a using can break the build in two ways. A type may have been resolved only through that namespace, or an extension method may live there. Before deleting I still need to check each name against the whole project and confirm nothing here binds to Businesscards services or Securities. The kvp alias in the procedure-profile files uses a fully qualified path, so it doesn't depend on the Catalog import being dropped there. The real test is a clean compile of the solution, with the existing test suite still green, since nothing should change at runtime.